Code outside the audiometry module, such as the ACT test and other views, has no way to get the audiometer interface from the shared aud view model. It also cannot tell whether the connected device is a screener, or get a per-ear summary of results. All three should be available from that view model so views can bind to them.

Right now `Audiometer` on this view model is `internal`, so only code in the same assembly can resolve the `IAudiometer` interface from `m_hardware`. Nothing on the view model reports whether the device allows the screener feature, and there is no left/right ear summary. Callers would have to go through `m_hardware.Device` themselves. I make `Audiometer` public. I add `IsScreener`, which asks the device's `IFeatureControl` whether `AudFeature.Screener` is allowed. It compares the result against `true`, so a null hardware or feature control reads as false instead of throwing.

For the summary I expose `AudSummary` as an `IList<AudSummary>` with two entries, left ear first, then right. Each entry takes this view model, and the list is built lazily into `m_audSummary` on first access. That way nothing is created for callers that never use it, and the same instances come back on every call, which keeps bindings stable. Building the list in the constructor would run before the hardware is set. That could matter if `AudSummary` reads state at construction; this still needs a look. I need `System.Collections.Generic` for the list. A test should check that `IsScreener` is false with no hardware, that the list always has Left then Right, and that repeated reads return the same instance.